When an FTP upload finishes and a file already exists under the target name, an exception thrown while checking whether that file exists escapes unhandled. The already-uploaded files are not cleaned up and no readable error message comes back. Such failures should be reported and rolled back the same way as a failed delete.

Right now, before renaming each temporarily named file, the loop calls ftp.FileExists(zielDateiName). Only when that returns true does it enter a try block around ftp.DeleteFile. The catch sets err to the "kann nicht gelöscht werden" message, calls LoescheBereitsUebertrageneDateien(ftp, i) and returns false. But FileExists is itself a server round trip and can throw, for example on a dropped connection or a permission problem. That call sits outside the try. If it throws, the exception propagates out of the method, skips the rollback, and leaves earlier files on the server.

The smallest fix is to move the try so it wraps both the existence check and the delete, and keep the catch body unchanged. I could add a separate catch with its own wording for the check, but a failure there still means the old file cannot be removed, so the existing message fits and the cleanup logic stays in one place. The rename step that follows is untouched. A test should use an FTP stub whose FileExists throws on the i-th file and assert three things: the method returns false, err names zielDateiName, and the files already transferred are deleted.